On the invoice form, typing a number of payment days moves the due date too far, because each keystroke adds again to whatever date is already shown; typing "30" ends 33 days out. The due date should always land the entered number of days after the invoice date.

Right now the handler for txtPaymtDays takes its base date from the text already in dtpPymtDueDate, parses the days with int.Parse, and adds them. It fires on every change, so typing "30" first adds 3 and then adds 30 on top of the result, giving 33 days. Any edit, such as a backspace and a retype, keeps pushing the date further. The fault is the base, not the arithmetic. I want the base to be dtpInvoiceDate.Value.Date so the result depends only on the invoice date and the current text. Reading the picker's Value also avoids converting its formatted Text, and taking .Date drops any time part. I keep the existing guards for empty text and "0", and I keep the behaviour where a non-numeric entry makes int.Parse throw, the catch reports it, and the due date stays put.

One thing I still need to check is whether changing the invoice date recalculates the due date. That probably needs a separate handler and is not part of this fix. A test should type "3" and then "30" and confirm the due date is exactly 30 days after the invoice date. It should then type "30" again and confirm the date does not drift further.